S5F5 list-alarm requests that send ALIDs as a single U4 array instead of a list get an empty reply, even when the array names known alarms or is empty. SEMI allows this form, so we want those alarms returned, or all alarms for an empty array.

Today the S5F5 handler checks `recv_data.IsList()` first. Anything that is not a list, including a U4 array like `DataItemUInt32(9, 1)` or an empty U4, goes straight to `PostMessage(rep_msg)` with an empty `alarm_listdata`. Only a `DataList` reaches the "take all when Count is 0" branch and the per-ALID lookup. I'll drop the `IsList` gate and branch on `recv_data.Count == 0`, so an empty U4 and an empty list both mean "all alarms". A non-empty item then falls through to the same per-ALID path. I still need to check that this path reads element values from a U4 vector, not just from sub-items of a list.

The tests should pin several things. A U4 vector with an unknown ALID 9 and a known ALID 1 should give an entry for 9 with an empty ALCD and, for 1, an entry whose text is "Door open". An empty U4 and an empty `DataList` should each return every alarm, which is one here. The existing list-of-U4 case must still report ALCD 0x82.